Bullets and mage acid clouds left over from one test can survive into the next, which makes tests depend on each other. Only the attack tests clean them up today. Every test's fresh match should start with no leftover bullet or acid cloud.

Today TestHost's fresh-match setup starts the host once and then puts the settings back to their defaults: interface language "en", 3 points per card choice, and "net offline". It does not touch objects in the scene. AttackTests gets around this with a private Start helper. That helper destroys every object in Engine.Objects that has a MoveTransform or a MageAcidCloud component, and then calls TestHost.Fresh. Any other test class that fires bullets, or that lets a warrior or mage play a round, as the picking test is about to do, inherits whatever the previous test left behind.

I will move that cleanup into TestHost's fresh setup and run it before the settings reset. This way every test gets it, and AttackTests can call TestHost.Fresh directly and drop its helper. Snapshotting with ToList before calling Destroy keeps the loop safe while the object list changes. The doc comment should say that the match starts clean. The existing attack tests keep covering this, since they count bullets and clouds.